The travel read date sent for a seafarer is wrong for anyone not in UTC. The device's local time is stamped with a "Z" suffix, so the server reads it as UTC and is off by the local offset. The timestamp should be real UTC.

Right now the read date comes from System.DateTime.Now and is formatted with "yyyy-MM-ddTHH:mm:ss.fffZ". The trailing Z is literal text, not a conversion, so a 14:05 local reading goes out as "…T14:05:00.000Z" and claims to be UTC. The comment above it even says so. The string goes into the TravelReadDate object built with FirstOrDefaultTravelResponse.CrewId. Anything that parses the Z as UTC will shift the value by the phone's offset, and the size of that shift changes as the offset changes, for example across DST.

The simplest fix is to take DateTime.UtcNow and keep the format string. The Z then tells the truth, and the wire format does not change. I could drop the Z and send local time with an offset instead, but that changes what the backend has to parse. I'll update the comment to match. A test with the clock in a non-UTC zone should check that the string ends in Z and equals the UTC instant, not the local wall time. Values the server already stored are probably skewed, which still needs a look.